GameServerState still carries placeholder local variable names. These are numbered or generic names like service2, flag, gameClientConnection and gameClientConnection2, and they say nothing about what the values are. This is worst in VerifyGameClientOrderProcessingSynchronization, where two connection variables with nearly the same name play different roles: one is the host's own connection, the other is each client in turn. A reader has to trace every use to tell them apart. The locals should be renamed to say what they hold, behaviour must not change at all, and other files are getting the same cleanup.

In the save-related method, the code fetches the IJobSchedulerService, asserts it is not null, and sets a bool. That bool is true when an in-progress ArchiveJob's FilePath matches the current save descriptor's SourceFileName, and when it is true the method returns early. The names service2 and flag hide all of that, so I call them jobSchedulerService and archiveInProgress. That makes the early return read as "skip while this save is still being archived".

In VerifyGameClientOrderProcessingSynchronization, the first TryGetValue looks up the connection keyed by the server's own SteamIDUser, and the method returns false if it is missing. That connection is the reference point, so it becomes hostConnection. The loop variable walks every connection, skips those flagged PendingConnection, and for AuthenticatedToServer compares LastAcknowledgedOrderSerial against the host's. When allowZero is set, a client whose serial is still zero is not compared. The loop variable becomes clientConnection. Renaming is better than adding a comment, because the comparison between the two then reads correctly on its own, and a comment would leave the confusing names in every expression.

Because this is a pure rename, I have to keep every condition exactly as it is. That means the PendingConnection mask test, the allowZero short-circuit with 0uL, the cast in the lambda, and the out parameter. The host connection is also in the dictionary it iterates over, so it gets compared with itself. That trivially passes and stays as it is. The new names must not clash with anything else in scope. service remains, since the lambda uses it. No behaviour changes, so no new test is needed. The existing synchronization and autosave paths should still compile and behave as before.